The GlobalDefaultVesselSpeed app setting is read with the machine's current culture. On a machine whose locale uses a comma as the decimal separator, a value such as "12.5" is misread or falls back to the default of 10. The same config value should give the same speed on every machine.

Right now this view model calls double.TryParse on ConfigurationManager.AppSettings["GlobalDefaultVesselSpeed"] with no culture. So the result depends on the regional settings of whoever runs the app. With a comma-decimal culture, a dotted value may be taken as a group separator and give a wildly wrong number, or fail and silently drop to the 10.00 fallback. Config files are written once and shipped everywhere, so their format has to be fixed. I pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators. That is the right set for a plain speed value. The fallback on failure stays 10.00.

The same pattern appears in several other view models in the SeaPassage and Port namespaces, including PortCallEvents. They all need the identical change, or speeds will differ between screens. The comment here says current culture, so it must now say invariant culture. A test should set the current culture to something like de-DE and check that "12.5" parses to 12.5, and that a missing or non-numeric value still gives 10.